The settings-copy method clones its two filter lists, Filter and FilterStockUpload, with its own private XML round-trip instead of the project's shared clone helper. That duplicates a general utility inside a config class and can drift from how cloning works elsewhere. The copy should use the common deep-clone mechanism while still giving each copied settings object its own independent filter lists, with null staying null.

Today the copy method calls a private static CloneFilterList for Filter and FilterStockUpload. That helper returns null for a null list. Otherwise it builds an XmlSerializer for LLBLGenFilterList, writes the list to a StringWriter, and reads it back from a StringReader. The result is a detached copy, which the comment before those two assignments asks for. It works, but it is a one-off serializer round-trip that the shared SerializeHelper.Clone in Utils.DataManipulation probably already covers. I want one cloning path, much as the link check in the synchronizer now goes through UtilsHelper.IsValidHttpUrl instead of its own Uri parsing.

I'll call SerializeHelper.Clone directly on each list, cast the result to LLBLGenFilterList, and keep an explicit null check in front so a null list stays null rather than being handed to the helper. Once nothing calls CloneFilterList, I'll delete it. After that I should check whether the XmlSerializer and StringWriter/StringReader usings are still needed. I still need to confirm how Clone serializes. If it uses a different serializer, LLBLGenFilterList has to support it, or the copy may lose data or throw. A test should copy settings with populated filters, check that the copies are equal but not the same instances, check that changing a copy leaves the source unchanged, and check that null lists stay null.